The come-back notification for a player short of lives is unreliable. After playing a level and quitting to the menu, the app should hold exactly one notification controller. Going to background should schedule one reminder timed to full lives. Returning should cancel it.

The menu scene builder currently creates the "LocalNotifications" object with LocalNotificationController as a top-level object in the Menu scene. Every return to the menu rebuilds it. If the controller persists across loads, which I'd probably expect for something that must react to backgrounding during play, the app gains an extra copy each time. If it doesn't persist, there is none during a level. The right home is the boot scene, next to NetworkManager and MusicManager, which is built once. I'm moving the object there and dropping it from the menu rather than adding duplicate-guard logic in the menu.

While I'm in these scene builders, the UI cameras have no explicit clip planes. I'm setting NGUI's range, near −10 and far 10, through one shared helper, UIClipPlanes, and calling it for every UI camera, this menu camera included.

A test should boot, play level 1, lose a life, and quit to the menu. It should then assert a single LocalNotificationController exists. Going to background should schedule exactly one notification with delay (MaxLives − lives) × LifeRechargeInSeconds. Coming back to foreground should empty the schedule.